In the color-blending routine, the solid-color Mat filled with newColor is named matOut, so it reads like the final output image even though it only holds the fill color. Rename it so readers don't confuse it with the blended result.

Right now the routine scales the channel-difference image grayImg by 2 and adds 1.5 to build a blend mask. It then creates a CV_8UC3 Mat the size of src, filled with newColor, and calls it matOut. That Mat goes straight to ToIplImage as imgColor. The actual result goes into imgOut, a separate IplImage. Calling the fill Mat "out" suggests it is the result, which makes the unsafe blending block below harder to follow.

I'll rename it to colorImg, which matches imgColor, and update its single use in the ToIplImage call. Behavior stays exactly the same: same size, type, fill value and conversion. A rename cannot be tested for behavior, so the existing output should just match before and after. I still need to confirm that nothing later in the method refers to matOut, for example a return or a Dispose call, so the rename compiles cleanly.